The level 3 six-by-six sudoku test in Game7Tests checks the board layout and the givens, but it never checks how the game is scored. Star awards by time spent are unverified. Extend the test so that solving the board straight away is confirmed to give three stars.

The current test starts game 7 at level 3 with seed 9 and throws away what MiniGame.Start returns. It then waits for the board and checks four things: the size is 6, the grid is a valid sudoku, the blocks are two by three, and there are exactly 18 innate cells. It never finishes a game, so nothing confirms that scoring by elapsed time gives the right star count.

I'll keep the return value of MiniGame.Start so I can read its Settle result afterwards. Once the layout checks pass, I'll call the existing Solve helper to fill the board at once. Then I'll parse Settle with JsonMapper and assert that "starcount" is 3. A run with almost no time spent should get the top rating. Testing slower solves would need control over time, which is probably not available in this test class, so I'll cover only the immediate case. The test name should change to say it covers stars by time spent.